The shared message base class `CSMessageBase` is no longer reached as `XmlManagedMsg.CSMessageBase`. Message classes such as `ResourceGroup`, `OCITags`, `Compartment`, `CloudConfigContent` and the ElleRix filer and volume messages still name it by that qualified path, so they no longer build against it. They need to derive from the base class where it lives now, with their XML and data-contract shapes unchanged.

Today every message class here inherits from `XmlManagedMsg.CSMessageBase`, and a few ElleRix ones spell it `global::XmlManagedMsg.CSMessageBase`. The base type is probably moving into the global namespace alongside this work. Any path that goes through `XmlManagedMsg` then breaks the inheritance chain, and with it the `getFieldValue`/`setFieldValue`/`getAllFields` machinery these classes rely on. I will refer to it as plain `CSMessageBase`. Where a file already writes `global::`, I will keep that prefix and point it at `global::CSMessageBase`, which states exactly where the type is expected to be. I could add a using alias or leave a forwarding type in `XmlManagedMsg`. But that would keep two names for one base, and every subclass would still depend on the old path.

Some files keep `using XmlManagedMsg;`, so that namespace probably still holds other types. I need to confirm that a bare `CSMessageBase` resolves to one type only and is not ambiguous through that using. The XmlRoot element names and DataContract attributes stay as they are, so the XML wire format should not move. Whether the base type's data-contract namespace affects serialized output still needs a look. Further files not covered here, including the base class itself, probably need the same edit. Tests should confirm that each message type is assignable to the relocated `CSMessageBase`. They should also check that round-tripping, for example, `VirtualServer_ResourceGroup` produces the same XML as before.